When a budget transfer is made and updating the target row's amount fails after the source row was already reduced, the money vanishes from the source budget. I want a failed transfer to leave the source budget at its original amount, while still reporting the error.

The transfer handler calls B.EditBudgetAmount for the source key with decSourceNewBudgetAmount, then calls it again for the target key with decTargetNewBudgetAmount. These are two separate writes. If the second one throws, the first has already been persisted, so the source budget is reduced and the target is unchanged. After that, the grid updates to rowSource and the target row are skipped, so the screen disagrees with the stored data. A real transaction would be cleaner, but nothing in this code suggests that EditBudgetAmount takes part in one, and changing that would reach beyond this handler. So I wrap only the target write. On any exception I write decSourceBudgetAmount, the original value, back to the source key and rethrow, so whatever already handles the error still sees it.

One gap remains: the compensating write can fail as well. In that case its exception replaces the original one and the source stays reduced. I am accepting that rather than hiding the problem. A test should make the target edit throw and then check that the source amount equals its starting value, that the exception propagates, and that the grid cells are left unchanged.